The SqlCommon repository source files carry many unused using directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and hides the files' real dependencies. Trim each file's imports down to the namespaces it actually uses, with no change in behavior.

This file's header imports a long list of namespaces: Garvatro.Common.Diagnostics, plus DalsaTix.Core.Model.Enums, Modules, Settings, Subscriptions, Tasks, Workflows, Security.Authentication, SystemDiagnostics, FileSystem and Translation. As far as I can tell, nothing in the body resolves a type through any of them. The imports it really relies on are System.Data, System.Data.Common, Validation, Database, ErrorHandling, Interfaces.Repository, Licensing, Navigation, Package, Processes, Security and Tenants. Removing using directives that no call binds through doesn't change compiled output. The only risks are a build break if a type silently depended on one of the removed namespaces, or a different overload or extension method getting picked. The compiler catches the first case, but the second needs a look at any extension-method calls. The other SqlCommon files (ServerCommonRepository and its siblings) get the same cleanup.

I'm doing this by hand, file by file, rather than with a blanket global-usings approach, so each file's header states what that file really depends on. No new tests are needed. The proof is a clean build and the existing repository tests still passing.